Two problems in the folder-preparation helpers. First, ClearReadOnlyDeep only goes one level down, so read-only files nested deeper stay read-only and later writes or deletes fail there. It should clear every level. Second, when folder access is set up, full control goes to everyone on the machine. The check for an existing rule compares against the English name "Everyone", so on localized Windows the rule is never found and gets added again on every run. Only the account the agent runs under should get full control, and the check should work whatever the system language.

Right now ClearReadOnlyDeep calls ClearReadOnly on the directory and then on each direct subdirectory, and stops there. Its own comment admits that deeper levels are not touched. The fix is to have each subdirectory call ClearReadOnlyDeep instead of ClearReadOnly, so the walk goes all the way down. Recursing through a tree that contains junctions or symbolic links could loop or leave the intended folder. GetDirectories probably follows them, so that still needs a look. Very deep trees just mean more recursion, which I don't expect to be a problem for agent working folders.

SetFullAccessRights reads the rules as NTAccount and compares IdentityReference.Value to "Everyone". That string is localized, so on a non-English system the match fails and a World SID rule is appended each time. I could switch the comparison to the World SID, which would fix the duplication. But the rule would still give full control to every local account, and that is more than the agent needs. I'll read the rules as SecurityIdentifier instead and compare each one to WindowsIdentity.GetCurrent().User. I'll also grant the new rule to that same SID, with container and object inheritance as before. Comparing by SID avoids name lookups entirely. GetAccessRules still includes inherited rules, so if a parent folder already gives this account full control, nothing new is added.

The second helper has a similar SetFullAccessRights that compares against "Everyone" in the same way, and it needs the same treatment so both paths grant the same thing. Other code that relies on other accounts having access through the old Everyone rule also needs checking. Tests should cover three things. A read-only file two or more levels deep must end up writable. Calling SetFullAccessRights twice must leave exactly one explicit rule. That rule's identity must be the current user's SID, not the World SID.